The reachability check for the value-control service never releases the HTTP response it receives. When the check runs repeatedly, connections stay held until garbage collection, which can stall later requests. The response should be disposed on every path, and the check should still return the same true/false result.

Right now the check sends a plain GET with WebRequest.Create against _valueControlServiceClient.Uri, casts the result of GetResponse to HttpWebResponse, and returns true only when it is non-null and the status is HttpStatusCode.OK. Non-success codes throw a WebException, and the catch turns that into false. On the success path, though, the response object is never closed. Its underlying connection and stream therefore stay open until the finalizer runs. Repeated polling could probably use up the per-host connection limit and make later calls hang.

Wrapping the response in a using block is the smallest fix. It disposes the response after the return value has been computed. A null result from the "as" cast is fine, because using skips disposal for null. The exception path stays as it is. It might be worth a later look at whether a WebException's own Response needs disposing too. A test should call the check many times in a row against a reachable endpoint and confirm that it keeps returning true without blocking.